The method that builds the options panel of the multiplayer join menu is hard to read and review. Its local variables carry generic names like num, text, text2 and screenSegmentStandard through screenSegmentStandard5. Nothing in those names says which one is the planet block, the password block, the NAT block, the proxy toggle, the controls row or the error line. I want the locals to have names that say what each one is. The panel must still look and behave exactly the same, so later changes to any one block are easier and less error-prone.

BuildOptions builds the join menu's option panel in one long method. It makes a planet header and segment, a password space, header and text input, a NAT space, header and toggle, and a proxy space and toggle when the "proxy" feature is not locked. It then makes a controls row holding the refresh and join buttons, and last an error line. Each block except the controls row hides itself through SetConditionalDisplay on a predicate from _focus. Most locals have a name based only on their type plus a counter. The spacing value is called num and the password label and NAT tooltip strings are text and text2. When I read a SetConditionalDisplay call, I have to trace back to find which block it belongs to.

That is the whole problem, and it is about naming only. I rename each local after its role: segmentSpacing, planetHeader, planetSegment, passwordLabel, passwordSpace, passwordHeader, passwordSegment, natSpace, natTip, natHeader, natSegment, proxySpace, proxySegment, controlsSegment and errorSegment. joinButton already has a useful name, so I leave it alone. The names follow the blocks as they appear on screen, so the pattern of header, space and segment per block is easy to see.

I considered splitting the method into helpers, one per block. The code is already laid out that way, so it is tempting. But helpers would need to pass segmentSpacing and the shared strings around. They could also change the order in which segments are created, which sets their on-screen order. Some segments use InsertPosition.FirstSpace, so ordering matters. A pure rename carries no such risk, and it keeps the explanatory comments next to the code they describe. Extraction can come later, once the names make the structure clear.

There are a few places where a rename could go wrong. passwordLabel is used twice, as the header text and as the TextInput label, and both uses have to change together. natTip is used twice, once in the header tooltip and once in the toggle tooltip. segmentSpacing is used twice, for the planet header's SpaceAbove and for the controls row's SpaceBelow. Each block's space, header and segment must keep the same predicate. I leave the lambdas, localization keys and default strings untouched. That includes the odd member spellings HasOutOfDataPlanet and recieved, because renaming members would reach beyond this method. The call that sets _focus.Options.UseProxyServerToJoin to false stays where it is. The else branch of the proxy check and the bare CreateSpace and CreateHeader calls for the controls section keep no locals, so they need nothing.

Nothing outside the method should need to change, since every renamed identifier is a local. I should still search the project to confirm that no other member is named like one of the new locals in a way that could confuse a reader. I also need to check that the existing comments still read correctly with the new names, because they describe behaviour rather than variable names.

Behaviour must be identical, so a test should pin down the panel's visible output rather than the rename. Planet information should show only while a host is selected. Password controls should show only for password-protected hosts, and NAT controls only when the host uses NAT. The proxy toggle should show only when the selected host is non-null and uses the proxy. The error line should show only when ErrorMessage is non-empty. The join button's label and fade state should match the existing rules. Both tooltip uses should carry the same NAT text, and the password input should keep its label. A snapshot of the segment order before and after would catch any accidental reordering.